Legacy WordPress home routes such as "/home", "/index.php" or "/" redirect to a path built from a language id instead of the store's home page. Redirect hit counts can also lose hits under concurrent requests. Both should be right: home goes to "/", and every hit gets counted.

For "home", "index", "index.php" or a bare "/", the redirect lookup takes the store's first language and returns "/{Id}", falling back to "/1". That target is not the nopCommerce home page. It also costs a language query on every such request. Returning "/" directly fixes the target and drops the query. A test should assert that "/home" answers 301 to "/".

In the hit flush, after the 10-second check passes, I reset the entry with _hitThrottle[id] = (0, now). A hit that increments the entry after `state` was read gets wiped by that blind overwrite. I'll swap it for TryUpdate against the `state` snapshot, assuming _hitThrottle is a ConcurrentDictionary. If the entry has changed, I return, on the premise that a hit counted since then gets flushed by its own call. That avoids adding a lock. I still need to check that premise against how the increment path calls this flush.